In the distortion modes chosen by Amount1 values 2 to 5, pixels in the first row and first column come out wrong. Wherever x or y is zero, the offset takes the logarithm of zero. That gives an infinite or undefined value, which then goes through integer conversion and coordinate scaling and produces nonsense sample positions. The result is a broken stripe along the top and left edges. Those pixels should get no log-based push on the affected axis. Every other pixel should distort exactly as it does now, so existing results stay the same away from the edges.

In each of modes 2, 3, 4 and 5 the code shifts rx by Math.Log of y*y and ry by Math.Log of x*y, each multiplied by Amount3 and truncated to int. For any pixel with y equal to 0, both logs see zero. For x equal to 0, the ry log does. Math.Log(0) is negative infinity. Multiplied by a nonzero Amount3 it stays infinite, and with Amount3 equal to 0 it becomes NaN. Casting either to int gives an unusable integer. After the multiply by 1000 and divide by sc, the value handed to GetBilinearSample has nothing to do with the intended mapping.

I want to keep the curve unchanged for every interior pixel, so I will clamp the argument to at least 1.0 before taking the log. For integer coordinates the only products below 1 are zero, or negative values if coordinates could ever be negative. So the clamp only affects the degenerate cases, where it yields Log(1) = 0 and therefore no shift. I considered switching to Log(1 + v), but that would shift every pixel slightly and change existing output. Skipping edge pixels would leave dst unwritten there. The same expression appears in all four modes, so I will apply the fix in all eight places. The worked example in the mode 5 comment, using (10,10) and Log(100), still holds because 100 is unaffected.

A test should check that at (0,0), (0,k) and (k,0) the computed offsets are zero on the axes whose product is zero, and that the sampled coordinates are finite. It should also cover Amount3 equal to 0, so the NaN case is exercised. A few interior pixels, such as (10,10) with Amount3 of 10, should still give the same offsets as before, so the unchanged behaviour elsewhere is pinned down.